In the merge action of the main list, the collection of selected video files to merge is held in a variable named `list2`. That name says nothing about what it contains, so the method is harder to read and review. The variable should have a name that states its purpose. The merge behaviour itself must not change.

The merge handler walks the selected items in `list`. It keeps each one that is a `RecordAVFile` whose `FileProperties` is `enumFilePropertity.AVFiles` and which is not audio, and puts these into `list2`. It then records the count through `BehaviorStatistics.RealTimeSetDataNew` under "merge_file_count" and passes the collection to `VideoMergeDialogHelper.Show` together with the open file's width-by-height string. The only problem is the name. A reader has to trace the filter to learn that `list2` is "the files to merge", and `item2` sits next to it, which adds to the confusion. I'm renaming it `filesToMerge`, the name a caller would use for the dialog's input.

This is a local rename only. It touches the declaration, the `Add` in the loop, the statistics call and the dialog call. The filter, the statistic key, the order of calls and the resolution string all stay the same. I'm deliberately leaving `list` and `item2` alone to keep the edit small. The same kind of cleanup is going into other files alongside this one. No behavioural test is needed; a build confirms that no reference was missed.